The comments on the incident status transition table still use the old status names, "Draft" and "Submitted". The code itself uses Open and Investigating. Anyone reading or extending the workflow gets a misleading description of which transitions are allowed. The comments should describe the real states.

The AllowedTransitions dictionary keys its entries on IncidentStatusEnum.Open and IncidentStatusEnum.Investigating. The comment above the Open entry says "From Draft: Can go to Submitted", but the list it annotates contains Investigating. The comment above the Investigating entry says "From Submitted". The workflow was probably renamed at some point and the comments were never updated. The mismatch makes someone checking the state machine look for statuses that don't exist.

I'll reword both comments to "From Open: Can go to Investigating" and "From Investigating: …". I'm keeping the rest of the Investigating comment as is, since I haven't checked it against every target in that list. No enum values or transition lists change, so behaviour stays the same and no test needs to pin anything down for this. The remaining comments further down the table probably deserve the same check against their keys.